The weapon word power calculation in WeaponWordHelper throws a null reference error when no partner is supplied, for example when evaluating weapons outside a partner context. It should still work in that case, treating each quality bonus as a neutral multiplier of 1.

Right now the method reads the orange, purple and yellow quality bonuses by calling partner.m_WeaponDropBonusMgr.GetWordQuaWeight with 3, 4 and 6. If partner is null, the first of these dereferences crashes before any power is summed. I want a null partner to fall back to a bonus of 1. The comment calls these values multipliers (加成倍率), so 1 leaves the base power unchanged. I'll use a null-conditional access with ?? 1 on each of the three reads. That keeps the change local, and I don't need an early return or a guard block that would skip the rest of the calculation.

I am only guarding partner itself, not m_WeaponDropBonusMgr. A partner that exists but has no manager would still throw. TalentHelper.IsTalentUnLock also receives partner right after this, so I still need to check that it tolerates null. Any later uses of partner further down the method need the same check. A test should call the method with a null partner and expect no exception. Its result should match what it returns for a partner whose three bonuses are all 1.